In the fiscal receipt header description (kasaFp.Opis), the vehicle and route run together, giving text like "Vozilo: XYZRelacija: ...". There should be a space before "Relacija:" so the printed header reads cleanly and customers can tell the two fields apart.

In the else branch, opisGlava is built from an optional "Rezervacija: " prefix, which already ends with a space, then "Vozilo: " + rl.Vozilo, then "Relacija: " + rl.Relacija with nothing between the vehicle value and the route label. The result is cut to at most 120 characters and assigned to kasaFp.Opis. The fix is to put a leading space in the " Relacija: " literal. Changing only that literal keeps the spacing of the other parts as it is, the same way the reservation part carries its own trailing space. The comment that describes the missing separator goes away. The one about BrojRezervacije not being null stays, because that assumption remains.

The extra character can push a string that is already near 120 characters past the cut, so the last route character may drop. The existing Math.Min bound covers this. An empty Vozilo now gives "Vozilo:  Relacija:" with a double space, which is acceptable. A test should build a row with a vehicle and a route and check that the description has exactly one space before "Relacija:". A second test should check that an over-long result is still cut to 120 characters.